Copying and pasting a steel element in Revit has no test covering it. The pasted element arrives with the copied element's parameters, including its link to the steel object. We need a test that guarantees the paste ends with the new element linked to its own copy of the steel object, not sharing the original, and that both plates keep the original geometry.

The steel callback from SteelModelManager.GetInstance() handles the host's copy and paste through four calls: OnCopyElements, InitializeTargetDoc, OnPasteElements and OnCutWillBeDestroyed. The tricky part is that Revit copies every parameter onto the pasted element, so element 11 starts out carrying element 10's external id. If the paste handling left that alone, both Revit elements would point at one steel object. Editing one would silently change the other. I want a regression test that pins the intended outcome. I'm writing a test rather than reasoning about the callback because the failure only shows after the whole sequence runs.

The test opens a model with two proxies, 10 and 11, and draws a plate on 10 with DrawPlate(session, output, 2). It then drives the callback the way the host does with a fresh cut id. Before OnPasteElements, it copies 10's ParameterStore into 11's so the stale link is present. After the paste, SteelElementProperties.GetExternalId for element 11 must be non-empty and different from the original uid. Width must be 609.6 for both uids, which proves the pasted object is a real copy and the original is untouched. Passing output.ToString() as the assertion message helps diagnose failures. The test finishes with OnCutWillBeDestroyed so the cut is released.